The error collection singleton is called `BellaNex`, a name that says nothing about what it does. Every catch block across the parser, views, sync handler and activities reports exceptions through `SingletonProvider<BellaNex>.Instance.Add(...)`, so readers have to look it up to learn it gathers errors. The class should be renamed `ErrorCollector`, and every reporting site should keep compiling and keep logging exceptions with the same status and arguments as today.

In this function handler, each catch block passes the caught exception to `SingletonProvider<BellaNex>.Instance.Add(ex, DalnoNor.MessageStatus.Error, null)`. Some of these blocks then return null and one is followed by a `result` that is returned afterwards. Nothing wrong happens at runtime. The problem is the name, which is unclear. Since the type is being renamed to `ErrorCollector`, every reference here has to move with it or the file stops compiling. I'm keeping the call shape the same, with the same arguments, the same `MessageStatus.Error` and the same explicit null third argument, so behaviour doesn't change. The two-argument overload stays in use wherever it already appears.

I could add a type alias or a forwarding subclass named `BellaNex` to keep the old name alive. That would leave two names for one collector, and the point is to get rid of the unclear one. So I'm updating every call site directly. That covers this file, the views, the sync handler, the PDF engine, the `beldadex.appchim` activity and `FrmActKesa`, including the fully qualified `BraneRa.SingletonProvider<BraneRa.BellaNex>` forms. The class declaration itself probably has to be renamed too, and it still needs a look, along with any other references such as reflection or serialized type names. No new test is needed beyond a clean build. An existing test that throws inside one of these handlers and checks that the collector recorded one Error entry would confirm nothing regressed.